The text-input dialog closes as soon as OK is clicked, even when the validator rejects the input, so the user never sees the error and cannot retry. It also ignores the flag for hiding the OK button. Rejected input should keep the dialog open and show the message.

Right now onClickOK calls gameObject.SetActive(false) before anything else. Only afterwards does it hand the text to the StringDialogMessageValidate held in onOKInputMessage. So when the validator returns an error string such as "Too short", the dialog is already gone. The input dialog's setup has a related bug: it picks OK_CANCEL or OK from showCancel alone, so showOK has no effect.

I'll drop the early deactivation so the validator runs first. The dialog should close only when the validator returns an empty string, and otherwise stay open with the error in the prompt. The rest of onClickOK still needs a look. Plain OK dialogs with no input must still close on their own, and the success path must actually deactivate. For the button layout I'll map both flags onto OK_CANCEL, OK, CANCEL or NO_BUTTONS. A test should type a short name, check that "inputPrompt: Too short" shows and the dialog stays up, then type a valid name and check that the dialog closes with the value passed through.